When a GNRE batch for ES is still pending, we poll it and save whatever partial result lines it returns. Each later poll saves those lines again, so guides and return messages pile up as duplicates for the same send. Every poll should leave exactly the lines of the latest result for that send, not an accumulation of earlier ones.

Right now, in the pending branch, the ES service updates the Gnre_Transmissao row and calls ProcessaResultadoLote with the partial result. The comment there even admits that lines seen on a later poll are inserted again. ProcessaResultadoLote only inserts guides and return messages and never looks at what an earlier poll stored, so each poll adds another copy. I could try to match each incoming line against what already exists and skip duplicates. That means defining a matching key per line type, though, and lines that changed between polls would still go stale. Replacing is simpler and correct. At the top of ProcessaResultadoLote I'll delete the guides and the return messages belonging to gnre_transmissao.id, then let the existing parsing insert the current set.

For this I need a DeleteByTransmissao on both the Gnre_Transmissao_Guia and Gnre_Transmissao_Retorno BLL classes, filtered on idtransmissao. The PE service has the same pattern in ProcessaResultadoLote and ProcessaResultadoLote_v2, so it gets the same treatment. The deletes run on the same conexao as the calling transaction, so an exception during parsing should roll them back too. One example is the null-result case, where StringReader throws. I'd still want to confirm the transaction covers the deletes. A test should poll the same transmission twice with a partial result and then a fuller one. It should check that only the second result's guides and messages remain and that other transmissions' rows are untouched.